The wrapper class DialoguePromoteCommand is hard to read because every call into the IL2CPP runtime is cluttered with casts that do nothing: `this` and the assigned value are cast to `Il2CppObjectBase` (sometimes via `object`), and the null argument list is cast to `void**`. The clutter hides what each method, constructor and field accessor really does. It should read cleanly, with each runtime call showing only the arguments that matter. Behaviour must not change: virtual dispatch, exception rethrowing, string conversion and field reads and writes all work exactly as before.

Today every native call in DialoguePromoteCommand passes `this` through `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this`, and passes the argument list as `(void**)null`. The methods `Execute` and `GetSummary` look up the virtual method on the runtime class with `il2cpp_object_get_virtual_method`, invoke it with `il2cpp_runtime_invoke`, and rethrow through `Il2CppException.RaiseExceptionIfNecessary`. The constructor invokes the native `.ctor`. The `_dialogueManager`, `_dialogName` and `_toEnd` accessors compute a field address from `il2cpp_field_get_offset` and either read it or write it, with reference fields going through `il2cpp_gc_wbarrier_set_field`.

None of these casts change anything. The class derives from `Command`, which is probably an `Il2CppObjectBase` subclass, since `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` accept `this` at all. The upcast is implicit, and going through `object` first only adds noise. The `value` in the `_dialogueManager` setter is probably also an `Il2CppObjectBase`-derived wrapper, so the same applies. A bare `null` converts implicitly to `void**`, so the pointer cast is also redundant. I plan to drop all of them and pass `this`, `value` and `null` directly.

I considered collapsing the repeated offset arithmetic into a helper, because the getters and setters share a pattern. I am not doing that. The goal is readability without touching structure, and every accessor should stay recognisably the same shape as before. The comments about runtime offsets, the write barrier, null references and exception rethrow stay as they are. There is also a leading `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this);` statement at the start of `GetSummary` (and probably `Execute`) that acts as a null check. I am leaving it untouched for now. It is harmless, and cleaning it up can follow separately.

The main risk is overload resolution. If `il2cpp_runtime_invoke` or the `Il2CppObjectBaseToPtr*` helpers have overloads, removing a cast could change which one binds, or make a bare `null` ambiguous. An example would be a `void**` overload next to an `IntPtr[]` or `nint` overload. I still need to check the declarations in the IL2CPP interop class to confirm there is a single candidate for each call. If the compiler resolves to the same method, the emitted code should be identical, because upcasts and a null-to-pointer conversion generate no runtime work.

Nothing else needs to change. The public surface of the class stays the same: its members, signatures and the `IntPtr`-based base constructor call. Other wrappers in the project probably carry the same casts and could get the same treatment later, but this file stands on its own.

For testing, the first bar is that the project still compiles with no new ambiguity errors. Beyond that, a test should confirm that `Execute` still dispatches to a native override and rethrows a native exception. It should confirm that `GetSummary` still returns the managed string. It should also round-trip the three fields: set and read `_dialogName`, toggle `_toEnd`, assign a `_dialogueManager` and read it back, and check that a zero native reference still comes back as null.